Associating a patient's appointments fails when an appointment references a patient health plan that is not among the patient's loaded health plans. The lookup throws and the whole association run aborts. Such appointments should be skipped with a warning, so the patient's remaining appointments still get associated.

Inside the appointment loop, when PkPatientHealthPlan has a value, the code resolves the plan id through identifiersService.GetPatientHealthPlanIdByPkAsync. It then calls First on patient.HealthPlans to get FinancialEntityId. The existing comment already admits that First throws when the plan is missing. That can probably happen when the patient has dropped or changed the plan since booking. One stale reference then takes down the association for every other appointment. I'll use FirstOrDefault, and on null log a warning with the appointment Id and continue, the same way the loop already skips appointments it can't handle. I won't fall back to the particular financial entity. That would quietly attach the appointment to the wrong billing entity, and it's better to leave it unassociated and traceable in the logs.

The same First pattern exists in the two obsolete PairAppUser command services, the original and V2. I'll give them the identical fix and message so all three behave the same. Tests should cover a patient whose plan list lacks the referenced plan, checking that no exception is raised, a warning is logged, and the other appointments are still processed. The particular-entity path, used when there's no health plan, should keep its current behaviour.